When a planning is created from the zugang rows, a row marked "PlanungsMandant" that comes after a row naming an existing mandant of the Bestand does not get the planning mandant. Its persons are filed under the previous row's mandant. This only works today when the planning-mandant rows come first, so the result depends on row order. Every "PlanungsMandant" row should assign its persons to the planning mandant wherever it sits in the list. The existing test should also use the failing order, so it catches a return of this bug.

The loop over dtANZ in planungAnlegen keeps a running plMandantId. For every zugang row whose mandant column is not "PlanungsMandant", it looks the name up in Mandant. If it finds a match, it overwrites plMandantId, and that id then applies to this row and all later rows. A "PlanungsMandant" row does nothing to plMandantId. It simply inherits whatever id is current. That is correct only as long as no named mandant has appeared earlier in the list.

The cause is therefore the missing assignment in the "PlanungsMandant" case, not the lookup. I want that case to set plMandantId back to the planning mandant's id explicitly. The id is available from mds.DataTable("mandant").Rows(0). I will check that this table really holds the planning mandant at this point, but that is probably where the starting value of plMandantId comes from as well. Adding an Else branch to the existing If is the smallest fix. It also leaves the current "not found keeps the previous id" behaviour of named rows exactly as it is. The comment above the If needs rewording so it no longer says a named mandant takes over for all later rows.

I considered resetting plMandantId to the planning mandant at the top of each iteration. That would change what happens when a name is not found: such a row would fall back to the planning mandant instead of the previous row's mandant. That is a separate decision, and this fix should not make it. An empty mandant value still goes through the lookup path, because the comparison concatenates with "", and it keeps the previous id just as before.

The existing test in AnlegenTests inserts the planning-mandant zugang row first and the "Stadt Musterstadt" row second. That order is exactly the one that hides the bug. I will swap the two inserts, so the Bestand row with anzahl 2 for year Now.Year + 1 comes before the PlanungsMandant row with anzahl 1 for Now.Year. The comment next to run(f, "fillPnlBC") describes the row order, so it has to match the new order.

With the new order the expected positions in pers and dyn change. The two female persons from the Bestand row come first, in rows 0 and 1, with mid "1". The male Versorgungsempfänger is now row 2 and must carry plm.Rows(0)("id"), a birth date of (Now.Year - 70) & "-07-01" and "A12". The ArWert of 2500 and HrWert of 60 move to dyn row 2. The DBNull ArWert check moves to dyn row 0. The counts of 3 persdyn rows, 1 planning mandant and 1 prognose row with wert 2.8 stay as they are.

The key assertion is the mid of the third person. Before the fix it would be the Bestand mandant's id, carried over from the earlier row. After the fix it must equal the planning mandant's id. The test relies on pers and dyn coming back in creation order, and on fillPnlBC presenting the zugang rows in insertion order. Both probably hold, but they are worth confirming, because a different sort would make the index-based assertions misleading.